Several things in the biometric communication layer do not work as callers expect. Calling ValidarConexao for a terminal does nothing, so there is no way to wait for a terminal to connect and be told when it does. Listing users without fingerprints on a Bio500 builds a Bio250 list. Outside direct test mode, sending settings never sets a settings state, so the entry runs from whatever state it already had. Adding a new terminal also starts the machine differently from the other paths. All of these should behave consistently, so that connection checks, settings and user lists work on every model.

Today the public ValidarConexao on the interface has an empty body. That method is how a caller asks whether a terminal is connected, so nothing comes back. I want it to build a fresh EquipamentoInner with the given number, set both EstadoProcesso and EstadoAtual to Estados.ValidarConexao, and hand it to Iniciar. It should work whether or not the terminal is already known. The ValidarConexao state then has to raise Conectado and move on to ManterConexao right away when the terminal is already connected. Otherwise it keeps its timeout, which its own comments tie to error 16 once each wait period. A test should cover both outcomes: Conectado when connected, and error 16 after TempoEspera when not.

The settings path also needs work. In direct test mode, DefinirEstadoAjustesBio sets EstadoProcesso, but EstadoAtual is left alone, so I set it as well. Outside test mode, nothing picks a state today. I would rather reuse DefinirAjusteTeste, which the existing code already offers, than write a second way of choosing the state. The settings should go through EnviarAjusteBio. A test should check that the non-test path ends up in that state.

When a new terminal is registered, the code sets Executando to true and then always calls Iniciar. The comment admits this is unlike the other paths, which call Iniciar only when Executando is false. Forcing the flag and calling Iniciar on top of a machine that is already running probably means either a second run or a skipped start. I will follow the guarded pattern the rest of the file uses. This needs a look to confirm how Iniciar treats the flag.

The factory for TipoUsuariosSemDigital.Bio500 builds Biometria.Usuarios.Bio250, so I point it at Bio500. The related code changes with it. The send step has to build the user packet before reading Comando, because building it may set the command for Bio250. The list parser should decode the slots as hex digits, drop leading zeros, and stop at an empty slot without adding it. The end of the list state should finish the job through Utils.FinalizarMaquina instead of only clearing Executando. Tests should pin down the list type for each model and parse a reply that ends in a 0xFF slot.